Calling the achievement repository's Init a second time, as happens on a game restart, throws a duplicate key exception. A repeated Init should leave the already loaded achievements in place, each still tracked and counted only once, so that a restart works.

Right now Init creates the message queues and the achievements dictionary only on its first call, but every call also builds a new AchievementsDataSource and runs LoadAchievementsFromXML. On a second call the same codes go into the existing dictionary again, and it throws on the duplicate key. Clearing the dictionary and reloading would avoid the throw, but the trackers built during loading would probably be subscribed a second time, so progress would be counted twice. A fresh data source would also reload saved progress over what is in memory. So I move both the data source creation and the XML load inside the first-call block, keeping the data source ahead of the load, because its constructor loads the saved progress that the trackers depend on.

The startup code already calls Init only when Achievements is null. That check can stay, but its comment gives the old reason and needs updating. The tracker threshold test should call Init again after TestGame.Start, then Reset, and check that kill counts still reach each level exactly at its threshold, which shows nothing is counted twice.